The mission tests only cover a few objective kinds end to end. Nothing yet checks that a rescue, an assassination, an extermination, a sabotage or a capture mission actually completes when its objective is met, files a report with the expected reward, and sends the player back to the camp. A change to any of these objective kinds could break completion or payout without a test failing. Please add end-to-end tests, one per objective kind, each on a real mission from the campaign, which check completion, the main mission reward and the return to HQ.

The test class already has what drives a mission. StartMission launches a mission by rank and index from the camp. FightRightUntil makes the player fight rightward until a condition holds, and it takes an optional time limit. StepUntil steps the game until a condition holds. ReportAndBackToCamp confirms the report and returns the player to the camp, and ReportValue reads a float control off a MissionReport. The existing test that checks m_submissionsReward and m_totalReward against the money before and after wires all of this by hand inside RunningGame.Run. It asserts on locals captured in the closure.

I want five new tests, and each would repeat that same wiring: run the game, start the mission, play it, record whether MainMission completed, confirm the report, and note the current scene. Instead I'll write one private helper, Play. It takes the rank, the mission index and an action that gets the stepped game, the player and the MissionInfo. It returns a small Played record holding the completion flag, the report and the camp scene name, and Reward reads a report control by name. The shared checks go inside the helper: the run returns no failure, the mission completed, the report is non-null, and the camp is MissionData.HQ_SCENE. Each test then only states how to play the mission and which reward to expect. I'm leaving the existing test as it is, because it also checks money and submissions, which don't fit this shape.

I read MainMission.Completed inside the run, before ReportAndBackToCamp. After the return to camp the mission state may be reset or replaced. I keep the MissionInfo reference from MissionData.CurrentMission at the start rather than reading it again later, for the same reason.

For the missions I'll pick concrete ones. Recruit 2, Torture Cabin, is a rescue. Recruit 5, Snipers Spotted, is an assassination with eight snipers. Recruit 8, Spelunker, is an extermination of the Underground Passage. Major 2, The Stone Gate, is a sabotage. Private 7, Under Siege, is a capture. The ranks passed in are 0, 0, 0, 6 and 1, matching how StartMission indexes ranks, which I should double-check against its implementation. The assassination, extermination and sabotage missions are longer, so I'll give FightRightUntil 180 seconds there. The rescue can use the default.

Capture is the awkward one. Fighting tends to kill rather than stun, so fighting through won't reliably meet the objective. I'll cast MainMission to MissionCapture and read EnemyType. Then I'll find the first Enemy of exactly that type in Scene2d.Active and call Stun(5.0f) on it directly, which is what a shock grenade does to what it hits. After that, StepUntil with a one-second limit waits for completion. This tests the capture rule, not the player's ability to land a grenade. If the enemy isn't spawned yet when the mission starts, First will throw inside the run. I'd see that as a failure from the run, so it would surface clearly rather than pass silently.

Each test pins down the m_missionReward value from the mission data: 500, 800, 800, 3400 and 600 respectively. The shared asserts in Play cover completion, a report being produced and landing back at HQ. If the data tables change, these numbers will need updating along with them.